Three screens each carry their own copy of the code that reads the mouse in GUI coordinates and draws an item being dragged under the cursor: the inventory, the merchant window and the loot/trade window. The copies are identical today, so any fix to the drag look or to the coordinate flip has to be made three times and could drift. I want the inventory to be the single place for this, with the merchant and loot windows using it. How dragging looks and behaves for the player should not change.

Right now GUI_Inventory, GUI_merchant and trade_control each have a private MousePosGUI that flips Input.mousePosition.y against Screen.height, because Input's origin is at the bottom and IMGUI's is at the top. At the end of each OnGUI, when mouseDrag is set, each one also sets GUI.depth to 4 and draws mouseItem.icon centred on the cursor. A big item (invBig) is drawn boxSide wide and boxSide * 2 tall, centred on the cursor. A normal item is a boxSide square centred on the cursor. The three blocks match line for line. That is pure duplication, not a bug, but it is the kind of code that drifts apart once one copy gets a fix and the others do not.

The other two windows already hold an inventoryControl reference, so I'll make MousePosGUI public on GUI_Inventory and move the drag drawing into a public DrawMouseItem(ItemClass) there. I'll delete the private copies and send every call through inventoryControl: the drag-distance check against initMousePos, DropMouseItem, and the mouse-down capture. I thought about a static helper class, but that adds a new type for two small members. The inventory is already the hub these windows talk to. One thing to check: boxSide is now read from the inventory's field, not from each window's own boxSide. That only holds if the values are the same, so I need to confirm it before I rely on it.

GUI.depth is still set inside the OnGUI call of whichever window is drawing, so the dragged item stays above the other windows. A test should drag a normal item and a big item in the merchant and loot windows. The icon should sit exactly where it does now, and drops and the pickup threshold of boxSide / 5 should behave as before.